The Excel template export helpers are hard to read because many local names are misspelled or say the wrong thing. The workbook variable is called hssfworkbook even when it holds an .xlsx workbook. The map from a #var name to its table name is named as if it went the other way, and a comment has to warn about that. Other names are plain typos: _initalVariable, rowOffest, starRow, celltest, utilrow and wxStr. I want every one of these names to say what it holds, spelled correctly, with no change at all to what the export produces.

The template engine in Execute opens either an XSSFWorkbook or an HSSFWorkbook, depending on whether excelType is "xlsx". It stores the result in a variable named hssfworkbook. The same name appears in ExprotExcel and ParseExcelToDataSet. Anyone reading the picture insertion, the sheet renaming or the cell style code would think only the legacy format is handled there, so I'll rename it to a neutral workbook in all three methods. It is a local in each of them and never escapes under that name, so callers are not affected.

The most misleading name is _tablename_foreachname. The #var branch calls Add(varname, vartablename) on it, which makes it a map from variable name to table name. The #foreach branch checks ContainsKey(tablename), where tablename is really the #var name after " in ". The fallback binding loop calls GetKeyFromValue on it with a DataTable name, which only makes sense if the values are table names. There is a comment that admits the field name says the reverse. Instead of keeping that comment, I'll name the map after its actual direction, _varname_tablename, and cut the comment down to the part that still matters: a duplicate #var throws from Hashtable.Add. The earlier comment about ordering that mentions the field by name must be updated as well, or it will point at a name that no longer exists.

The other renames are spelling fixes or names that say what a thing is for. _initalVariable becomes _initialVariable. rowOffest becomes rowOffset. In insertRow, the parameter starRow becomes startRow, which means the XML param tag and the comment about the unlock key (startRow + i against the new row startRow + i + 1) have to change with it. In the same method, utilrow is the template row being copied and celltest is the cell created in the new row, so srcRow and dstCell describe them better. wxStr in the amount-to-Chinese conversion holds the uppercase result, so strUpper. I'm leaving public method names, including ExprotExcel, unchanged. Callers refer to those by name, and renaming them would break other code, which doesn't belong in a cleanup that should change no behavior.

The risk is a half-finished rename. C# will catch any stale identifier at compile time, but comments will not, so I have to search the comments for the old names. The Hashtables are keyed by strings taken from the template and the DataSet, not by these C# names, so no runtime key changes. The Chinese user-facing exception messages stay exactly as they are.

The companion file that parses the same #var and #foreach directives has the same kind of typos: varTabelName, and feildValue in the cell value code. I'll fix them there too, so both implementations use the same spelling when they are read side by side. That file also names its maps hsVars and hsForeach, which are already clear, so only the typos need fixing there.

Since nothing is supposed to behave differently, the test should compare outputs. Take a template with a Content and a Config sheet, a #var and a #foreach pointing at one table, an image cell, an :unlock cell and a formula in the repeated row. Run it through Execute for both xls and xlsx, and compare the cell values, merged regions, unlocked styles and sheet names with what the current code produces. The test should also check that a duplicate #var name, and a #foreach that refers to an undefined variable, still throw the same exceptions. That confirms the renamed map keeps its direction. Finally, a negative amount through the uppercase conversion should still come back with the "负" prefix.